The restatement rejection letter report reads its parameters (RptParams, CUserBoid, CompanyLogoHeight, ShowFooter, ProcessID, cPEmail) by repeating the same literal names in several places. A typo in any one copy silently breaks the letter. The names should be defined once and checked by the compiler.

RptRTARestatRejection probably looks up its report parameters by hard-coded strings scattered through the class. A misspelled or renamed key there would only fail at runtime, and it might not fail loudly. I'm adding a nested internal static class, RptRTARestatParamNames, inside the report. It holds one const per parameter the report reads: RptParams, CUserBoid, CompanyLogoHeight, ShowFooter, ProcessID and cPEmail. I don't know the real key values beyond what the report uses, so each const is defined as nameof itself and equals its own identifier. That keeps the runtime strings unchanged as long as each literal already matches its identifier, including the mixed casing in cPEmail.

A shared project-wide constants file is an alternative, but keeping the class nested limits its scope to this report and avoids coupling to other letters. I still need to replace every literal use in this file, and probably in the callers that populate these parameters, with the constants. Any place where the literal differs from the identifier has to be found first. A test should generate the rejection letter with all six parameters set and confirm that each value comes through, especially ShowFooter and CompanyLogoHeight.